The advanced machine-search control in CyvoBex.Pages.UC does not build. Its field block near the top repeats state for the dealer, fuel level, DEF level, warning level and parts comboboxes, the notice and due flags, the customer management names, and the search-by-range values, including a MapSimple view. The map views have not arrived yet. The control should compile with and without them, and its search behaviour should stay exactly as it is.

The control is a partial class. This file opens with a long run of private fields: the dealer, fuel, DEF, warning-level and parts combobox state, _IsNotice, _IsNowDue, _DataCustomerManagementName, and the range-search fields such as _simpleMapView and _searchRangeFavoritesView. Another part of the class already declares _simpleMapView and _searchRangeFavoritesView next to their properties, so this file's copies collide. The same is probably true of the rest of the list, each declared beside the property that uses it. I still need to check each name against the other parts before dropping it.

MapSimple makes things worse. In the other files its field, property, layout-bounds update and the body of btnOpenMapClicked now sit inside #if MAP_SIMPLE until the map views are merged. An unguarded MapSimple field here would still break the build when that symbol is not defined. I could wrap this copy in the same guard instead, but it would still clash with the other declaration whenever MAP_SIMPLE is defined. Deleting the duplicates is simpler.

The events SearchClicked, ResetSearchClicked and SetDataCustomerManagementName stay, along with the scroll positions and the service field, so callers see no change. The "//Edit issue158" and "//17時間検索範囲変更による追加" comments stay too, though they now label very little. The unused usings in the neighbouring files are cleanup that goes with this. To verify, I would build the project with and without MAP_SIMPLE defined. I would also check that the advanced search still fills its dealer, level and parts lists and returns the same results as before.